Two things in the level build play wrong. The lump cure just lies on the ground past the patch, so curing Finn is trivial. It should stay hidden above the pillar's foot until Finn comes near, then drop onto him. Also, the corridor's look-ahead trigger sits near the start, so the camera is forced ahead before Finn has dealt with the bats. It should only take effect once he is past them.

Lumps() currently builds the Cure as a free object at x 410, y 10, with a Rigidbody and a LumpCure. It rests there from the start, and Finn can walk into it. I want it to fall on him instead. The Enemies helper already does this kind of sleeping, wake-on-approach group, so rather than writing a new trigger I make an Enemies.Group named "CureDrop" at 460, 40 with a 60 range. I parent the cure to it at -26, 60 so it sits above the pillar's foot, then deactivate the group recursively so it stays asleep until Finn arrives. The Rigidbody brings it down once the group wakes. I still need to check that the group's wake logic reactivates children, and that a non-enemy child doesn't trip its kill counting. The lump test should no longer teleport Finn. He should jump over the patch, float on to the pillar, and end up not lumpy within a few seconds.

In Corridor() the LookAhead ForceCameraLeftTrigger sits at x 100, before the bats. I move it to 395, past them and near the HeartRestorer at 380. The level test should slice the bats, assert that forceRight is still false, then walk Finn on and assert that it turns true.